When a MISMO 2.6 appraisal XML has no primary form but its REPORT already contains another FORM, such as an Addendum, merging the PDF puts the primary form's attributes and embedded PDF on that existing FORM. It should create a separate primary FORM and embed the PDF there.

When no primary FORM is found, the translator takes the REPORT node, adds a new FORM, and then reassigns formNode with formNode.Element("FORM"). Element returns the first FORM child, not the one just added. If REPORT already holds an Addendum FORM, AppraisalReportContentType, AppraisalReportContentName and AppraisalReportContentIdentifier are written over the Addendum's values. The IMAGE/EMBEDDED_FILE then probably lands there too, and the new FORM stays empty. The existing comment admits this. The fix is to keep a reference to the XElement I create and work on that, rather than searching for it again. Selecting the last FORM would also work, but a direct reference leaves nothing to guess.

I'll add a test case to MergePdfEmbedsThePdfWhereTheMismoVersionPutsIt for version 2.6 with an existing Addendum FORM. It should show that the PDF ends up in a FORM that follows the Addendum as a sibling, named 1004_05, under IMAGE sequence 1. The empty-REPORT and 2.6GSE cases should still pass.